The encoded task-settings string is padded with trailing null characters after the closing XML tag whenever the UTF-8 text takes more bytes than characters, such as with the byte order mark. It should end exactly at the last decoded character.

The method rewinds the stream, reads all of it into a byte array, and decodes it with a UTF-8 decoder into a char array the same length as the byte array. It then builds the string from the whole char array. UTF-8 never yields more chars than bytes, and the byte order mark alone is three bytes that decode to one char. So the array is usually only partly filled, and the unused slots stay '\0' and end up at the end of the string. Anything that compares the string's tail, or hands it to a strict parser, sees junk after the closing element.

GetChars already returns how many chars it wrote, so I'll keep that count and build the string from just that many chars. Trimming '\0' afterwards would also work, but it guesses at content instead of using the decoder's own count. Switching to Encoding.UTF8.GetString would change more than needed. Keeping the decoder leaves the leading BOM in place, as the comment describes, and I'll extend that comment to say the string holds only the decoded characters. This is probably what EncodeTaskSettings returns. A round-trip test should assert that the encoded RepairSettings string ends with "</VulscanSettings>" under ordinal comparison, and that InterpretTaskSettings still reads back IsGroup, Id and RebootAction.